Across the card test suite, local variables that hold helper cards have names that don't match the card they create, for example `navillus` in the sf030 test. Readers get misled about which card a test exercises. Each variable should be named after the card its ID actually produces.

In the sf030 test, the card built from ID 99 in the Prophecies set is stored in a variable called `navillus`. It is added to the hand and cast, and the test then expects one card attached to the hero. That card is Temporal Disturbance, not Navillus. The stale name makes the test read as if it were about the wrong card. The same problem shows up in sibling tests, with names like `booger`, `hadaw` and `iom2014_3`. So I'm treating this as one sweep across the suite rather than a one-off fix.

The fix is a rename only: `navillus` becomes `temporalDisturbance` in its declaration, the `AddHand` call and the `Cast` call. Constructor arguments, asserts and call order stay exactly as they are, so behaviour can't change. I'll check that no later line in the method still uses the old name. I considered adding comments instead, but they would leave a misleading identifier in place. No new test is needed, because the existing assertions already cover the behaviour and must still pass as before.